The EN/ENO check for POU block arguments no longer builds. The code that decides EN and ENO are never incremented still calls the Pou ID helpers by their old namespace path. It should point at where those helpers now live, so the ladder editor model compiles again and EN/ENO are still skipped.

Right now the check that sets result to true for EN and ENO calls IsEnoId and IsEnId through Mileria.GXW3.Domain.Managed.Lang.Pou. The Pou helpers are probably now under Mileria.GXW3.Domain.Managed.Lang.Ladder.CircuitModel.Grid, so the old path no longer resolves. Other files in the same batch also follow renamed domain types, such as the Label cast and the COLUMNID_LIST members. So this looks like one reference fix across several files, not a change in behaviour. I will write out the full namespace in place. A using directive could clash with the other Pou names these files reference, and spelling it out matches how the call is already written.

The logic stays the same. Labels whose IDs match ENO or EN give result true, so they are not incremented. I still need to check that the relocated methods keep the same signatures and return the same answers for LabelId. A test should pin down that EN and ENO labels still return true and that an ordinary argument label is not caught by this branch.